A horizontal line's length can be given as a percentage, but layout has no way to turn that into points against the space actually available. Lines and other content sized in percent need to resolve to a concrete length, with no length set yielding zero, so they render at the intended size.

XUnit already has FromPercent, which scales a unit by a percentage and keeps its type, and it has conversions to points. Nothing on XUnit resolves an arbitrary value against a reference size, though. A caller holding a length that may be absolute or percent has to branch on the measurement type every time. The new line layouter needs exactly this. It builds an XUnit from the free width, then turns line.Length into points. That works for a percent of that width and for an absolute length passed through as its own Point.

I am adding an internal instance method on XUnit rather than a static helper in the layouter. The receiver is the base, so a percent value becomes Point * value / 100, and any other unit returns value.Point. An unset value (IsNull) returns 0, so a missing length gives no error. The line layouter still guards with HasValue and a positive check, and it clamps the result to the free width. Tests should cover percent of a base in points, an absolute value ignoring the base, a null value giving 0, and maybe a base given in another unit.